In the login resource loader, a single generic local name is used for two different quantities. In CountNumToStage it holds the position already reached within the current load stage. In ToGetLoadCount and the per-stage loaders for panels, models, VFX and sounds, it holds how many items to load this frame. Because of this, the loop bounds are hard to read and easy to get wrong. The locals should be renamed so each name states which quantity it holds. Behaviour must not change at all: same loading order, same per-frame batch size, same end-of-load handling.

Right now CountNumToStage works out how far the current stage has got. It takes m_nowNum and subtracts the lengths of every array that comes before the stage in m_nowLoadState: nothing for Model, m_models for VFX, models plus vfx for Sounds, and models plus vfx plus sounds for Panel. Any other stage gives zero. ToGetLoadCount uses that value to choose a batch size. If m_end is set, it returns everything left (length minus the stage offset). Otherwise it returns the remainder when that is smaller than m_everyFrameLoadNum, and m_everyFrameLoadNum when it is not. Each stage loader then runs from lastnum up to, but not including, lastnum plus that count, and increments m_nowNum for each item.

The trouble is purely one of naming. Both helpers and all four loaders call their local `num`, but it stands for two different things. In CountNumToStage it is an index inside the stage. Everywhere else it is a count of items to load. A reader who checks the loop bound `lastnum + num` has to work out which meaning applies. Next to `m_nowNum` and `lastnum`, it is easy to mix up the offset and the count when changing this code.

I'll call the value in CountNumToStage `stageOffset` and the value in ToGetLoadCount and the loaders `loadCount`. I thought about renaming `lastnum` too, or folding CountNumToStage into ToGetLoadCount. Either would widen the change and risk an accidental change in behaviour, so I'll leave both alone. `lastnum` already reads as "where this stage left off", and once the count has a clear name it is no longer confusing. The method names stay the same, so callers elsewhere are not affected.

I need to keep every expression exactly as it is and change only the identifiers. The existing comment in the panel loader is still correct. lastnum is read once before the loop, so the m_nowNum++ inside does not move the upper bound, and that stays true after the rename. The Panel branch of CountNumToStage subtracts the models, vfx and sounds lengths without null checks. The same goes for VFX and Sounds, which read m_models.Length and m_vfx.Length. Whether those arrays can be null when those stages are reached is something I should look at separately. This change must not change it either way.

The other things to confirm: each renamed local is declared and used only inside its own method, there is no field or parameter called `stageOffset` or `loadCount` in the class that could be shadowed, and the class builds with no other call sites touched. Because these are locals, nothing outside the method bodies changes.

A test should check that behaviour is the same. With a known set of models, vfx, sounds and panels and a fixed m_everyFrameLoadNum, repeatedly running each stage's loader should load the same items in the same order and leave m_nowNum at the same values after every step. It should also check that when m_end is set, the next call loads the whole remainder of the current stage at once. Finally, when a stage's remaining items are fewer than m_everyFrameLoadNum, the batch should stop exactly at the end of that array without going past it.